The BindableCharting source files pile up using directives for namespaces they no longer use, including several view, rendering-engine and internal-utility namespaces. This adds compiler and IDE noise and hides the file's real dependencies. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file imports ViewBlank, ViewCartesianLogAndLin, ViewPie and ViewRadar under Views, along with ElvaRo.Common.InternalUtilities and ElvaRo.RenderingEngine11. As far as I can tell, nothing in the file references a type from those namespaces. The imports it does rely on stay: Titles, ViewPolar, ViewRound, ViewXY, the Common namespaces, Licensing, RenderingDefinitions, RenderingEngine and the Gdi engine. The other chart files get the same cleanup, so I'm handling this one as part of that sweep and not editing any logic.

Removing an import can still change how names resolve. If a simple name exists in both a removed namespace and a kept one, dropping the import could quietly bind it to the other type, or make a previously ambiguous reference compile. I also need to check that no type name is reached only through these imports, for example inside XAML-related attributes or conditional-compilation blocks. So the real test is that the solution builds cleanly in every configuration with no new warnings, and that the existing tests pass unchanged.